The horizontal and vertical mirror code for drawing shapes is noisier than it needs to be. For rectangles, lines, arrows and line loads, each new coordinate is first stored in a throwaway local and then copied onto the shape, which doubles the lines per case and makes the cases harder to compare with their neighbours. I'd like these cases to read as plainly as the rest of the mirror logic. Mirroring must give exactly the same results as it does today, including how the pending X or Y offset is folded in and then cleared.

Right now, in the mirror-about-a-vertical-line path, the `RectangleShape` case copies `rs.X` and `rs.Width` into `rsX` and `rsW` and then writes `rs.X = 2 * xLine - (rsX + rsW + rs.OffsetX)`. The `LineShape` and `ArrowShape` cases compute `lx1`/`lx2` and `ax1`/`ax2` before assigning them, and `LineLoadShape` does the same with `llx1`/`llx2`. The mirror-about-a-horizontal-line path repeats this pattern with `ly1`/`ly2`, `ay1`/`ay2` and `lly1`/`lly2`. Each case then sets `OffsetX` or `OffsetY` to 0 and breaks.

These locals guard against nothing. Each new coordinate depends only on its own old value, the offset and the mirror line. X1's new value never reads X2, and the reverse holds too. The offset is cleared only after both assignments. In the rectangle case the right-hand side is fully evaluated before `rs.X` is written, so reading `rs.X` and `rs.Width` directly gives the same value as reading the cached copies. The temporaries look like a defence against an ordering hazard, but no such hazard exists here. They only add lines and make a reader wonder whether the order matters.

I plan to write each coordinate back in one assignment straight from the expression. I considered a shared helper that reflects a pair of coordinates. But the cases differ in small ways: the vertical-line `LineShape` and `ArrowShape` cases read `ls.OffsetX` and `als.OffsetX`, while `LineLoadShape` and the horizontal-line cases read `shape.OffsetX` or `shape.OffsetY`. These are probably the same object through the pattern variable. Still, a helper would be more churn than this cleanup calls for, and the one-line form already matches the other cases in these switches. I will keep the comments above the rectangle case, including the worked example where X=1, Width=2, OffsetX=0, xLine=5 gives X=7. They still describe the new expression exactly.

The inlined form has one real risk. It matches the old behaviour only if the property setters are plain. If setting `X1` on a line, arrow or line load adjusts `X2` or the offset, or if setting `X` on a rectangle changes `Width` or `OffsetX`, then the second expression would read a changed value. I still need to check those setters before relying on this. If any of them has side effects, the locals were doing real work and should stay for that shape.

Nothing else should need to change. The offset reset and the `break` stay as they are in every case, and the other shape cases in both switches are untouched.

A test should fix the current results before the edit and confirm them after. For a rectangle, the documented example should give X=7 with Width still 2 and OffsetX back to 0, and a nonzero OffsetX case should show the offset folded in before reflection. For lines, arrows and line loads, both endpoints should reflect independently with a nonzero offset, and the offset should end at zero. The same checks should cover the Y axis with `yLine` and `OffsetY`. Mirroring twice about the same line with zero offset should return the original coordinates.